The main menu keeps two fields that both hold the same server component: one named as if it were a separate database manager. The reward checks, reward claiming and friend nick lookup go through the misleadingly named one, while everything else uses the server manager. This is confusing to read and maintain. The menu should use a single, clearly named reference for all server calls, with behaviour unchanged.

In MainMenu, both serverManager and databaseManager are typed ServerManager. Both are assigned from GetComponent<ServerManager>() during setup, so they always point at the same component. The name databaseManager suggests a distinct subsystem that doesn't exist. It is used in the state machine for CheckRewardsByFriends in State.CheckingRewards, ObtainRewardByFriend in State.ObtainingReward, and CheckNickAvailability in State.CheckingFriendNick. A reader could easily think those calls reach something other than the server manager. Renaming databaseManager to something better would still leave two fields for one object. So I'm removing the field and its assignment, and pointing those three calls at serverManager.

Since the two references are the same component, behaviour shouldn't change. The Response handling after each call stays the same, including the inverted meaning of False in the nick check, where a taken nick means the friend exists. I should still search the class for any other use of databaseManager so it compiles. Because the field is private, nothing outside the class can depend on it. A test should confirm that each of the three states still makes its call on the ServerManager component and reaches the same next state for True and False responses.